Server code has no shared way to find all items in a sequence that share a key with another item. It also has no shared way to run an async projection over every item at once and get the results back in source order. Callers need both, written once, without pulling in unrelated extension namespaces.

The server extensions class currently offers only the null-or-empty check on collections. I am adding two extensions beside it. The duplicate finder groups by the key selector, keeps groups with more than one member and flattens them. It returns every member of a colliding group, not just the extras, which suits reporting conflicts. Output follows group order, so items with the same key come out together, and keys compare with the default equality comparer. Distinct keys give an empty result.

The concurrent projection wraps Task.WhenAll over the selected tasks. All selectors start immediately, with no throttling. Results keep source order however the tasks finish. A failure surfaces when the result is awaited. The "Ex" suffix is unclear, but I keep it. One caller drops its using of the shared extensions namespace, probably to use these instead, so I still need to confirm nothing else there relied on it. Tests should check that all members of a duplicate group are returned, that distinct keys yield nothing, that results stay in source order when tasks finish out of order, and that a faulting selector's exception propagates.